The input manager is still a stub. Reading the current gesture position, asking whether the position was reset, or asking whether a gesture began this frame all throw NotImplementedException. This means nothing in the in-game scene can react to touches, including weapon taps, long presses, slides and the camera. The manager needs to report where the current gesture is, whether one is in progress since its began position was set, and whether it started this very frame. The in-game cursor also has to track what lies under the finger as the gesture moves.

Right now InputManager only stores its instance in Awake. Its GesturePosition, IsPositionReseted and HasGestureJustBegan members all throw. The data they need already flows through the input state machine: it raises beganPositionChanged when a gesture sets its starting point, and updatingStateMachine every update with the position and the current EInputState. So I don't need to poll touches myself. I subscribe to those two events in Awake and unsubscribe in OnDestroy, so a destroyed manager doesn't leave handlers on the machine. The machine is a serialized field, so it has to be assigned before Awake runs; the scene-style test sets it while the object is inactive.

When the began position changes, I set _isPositionReseted and record Time.frameCount. HasGestureJustBegan is then simply an equality check against the current frame. That avoids a flag that someone would have to clear at the right moment. On every machine update I store the position and ask InGameCursor.Instance to recompute its target under it. When the state reaches ZERO_FINGER while a reset is pending, I clear the flag and tell the cursor to drop its began-gesture data. The cursor has to be initialised with Camera.main before it raycasts, so I call Init in Start. By then the camera should exist, whereas it may not yet exist in Awake.

The frame field starts at -1 so that no frame counts as "just began" before any gesture. A test should drive touches through the scene and check three things: HasGestureJustBegan is true only on the began frame, IsPositionReseted stays true until the last finger lifts, and the weapon and camera listeners fire in order.